The using block at the top of this form file in the PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira namespace imports many Brabevex namespaces that the file never uses. Trim the list to the imports the form actually needs. This makes the dependencies clear and cuts noise for readers and builds.

The file's header pulls in Brabevex.Client.Primitive.Locales, Brabevex.Client.Locales, the OQLWizard namespaces under Component.Compounds and Presentation.Forms, Presentation.Forms.Extern and Presentation.Forms.Docking, Brabevex.Primitive.Exception, Brabevex.Primitive.Meta and Brabevex.Client.Exception. These look like a stock header carried into every generated form rather than something this form needs. The newer forms in PelsaZa.SGE.Fronteira are written mostly with fully qualified Brabevex type names and keep only a few usings, which supports treating this header as boilerplate.

Before dropping each of these, I still need to check the body for unqualified types from those namespaces, such as locale helpers, exception classes or wizard components. The remaining imports stay: Atomics, Compounds, Component, Presentation.Forms, the manager alias, Compounds.Forms, Brabevex.Primitive, Brabevex.Client and Brabevex.Reflection. The check is simply that the project still compiles with no missing-type errors. Behaviour can't change, because using directives only affect name resolution.